A partial task update overwrites fields the client never sent. If a request changes only the title, fields such as the actual and estimated start and finish dates, hours, costs, percent complete, status and priority codes, assignee, owner, folder, grouping, keywords and sort order are reset to empty or default values on the stored task. Only the fields the request actually carries should change; all others should keep their stored values. A field that is sent should still be applied even when its value is zero, empty or cleared.

The partial-update map runs against the stored task loaded first, as the comment there says for Map(request, existingTask). Members with a condition are skipped when the request leaves them out. Today that works only for members checked with a not-null test, such as Title and, in the conditional build block, CountOriginal and ParentId. Members like ActFinish, ActHrs, EstCost, PctComplete, StatusCode, SortOrder, AssigneeUserId and the others have no condition. AutoMapper therefore copies them on every update. A request that omits them writes their request-side defaults over the stored task. That is the reset users see.

A not-null test does not fit these members. For some, the request value probably cannot be null at all, so the test tells us nothing. For others, null is probably a real "clear this" value the client may send on purpose. So null cannot mean "not sent". The request type already exposes a has-value flag per member for exactly this: ActFinishHasValue, ActHrsHasValue, and so on through SubGroupingHasValue. I think the right fix is to condition each of these members on its own flag. I could instead add default-value checks such as "not zero" or "not MinValue", but that would make it impossible to set a real zero or clear a date. The flags carry intent, and defaults do not.

I will add the new ForMember conditions after the #endif, so they apply whichever build symbol is set, not only inside the conditional block. Title keeps its not-null condition. I also need to reword the comment above the map. It should say that members are applied when they are not null or, for values that cannot be null, when their flag is set. The warning that the map must run on the loaded task stays, because skipped members still rely on the destination already holding the stored values. Nothing else should need to change, since the flags already exist. I still want to check who sets them, probably the request's property setters or the deserializer, so that a field the client sends really turns its flag on.

Edge cases I care about. A client sends PctComplete as zero or clears AssigneeUserId: the flag is set, so the value must be applied. A client omits a field: the stored value must survive untouched. I should also confirm there are no other members on the request that have a flag but no condition yet, and check that the flag names match the member names one to one.

Tests should load a task with every one of these members filled, apply a request that sets only Title, and check that every other member is unchanged. A second test should send each member with its flag set to a zero, empty or cleared value and check that the stored task takes it. This pins down that sent fields are applied and unsent ones are kept.